Under Mono, picking an item from a combo box's drop-down sometimes leaves the box showing blank text. This happens when its Text was cleared to "" but the selection still sits on the picked item. The pick should always show that item's text, so filters like the MMSI panel's CQ Đăng Ký visibly reflect the user's choice.

The helper already walks each control, hooking grids to keep a blank row and then calling MendForMono on every control. Combo boxes get nothing special. Mono's ComboBox writes the picked item's text into Text only when the pick changes SelectedIndex. If code sets Text to "" while SelectedIndex still points at an item, clicking that same item in the list changes nothing, and the box stays blank. I'll hook SelectionChangeCommitted, which fires on a user's pick even when the index stays the same, and set Text to GetItemText(SelectedItem). I detach before attaching so that walking the same control twice doesn't stack handlers.

A DropDownList-style combo, such as a grid's combo cell, already shows its item's text. The handler just rewrites the same text there, so it is probably harmless, though I should confirm that grid editing controls come through this walk. The test should open the CQ Đăng Ký drop-down, click its only item through listbox_ctrl's OnMouseUp, search, and check that the vessel registered with that agency still lists.